The settings window no longer builds now that the camera and stepper-motor types live in the TubeHardware namespace. It needs to compile again. After a calibration drive, the measured full travel must still become the traversing camera's maximum X position, so that later drives stay within range.

When the calibration drive finishes, this handler copies MyVision.TraversingCameraStepperMotor.FullDistanceInSteps into EagleViewStepperMotorSettings.MaxPositionX. It then updates the target position and raises the stopped and calibration-ready events. The file has no using for TubeHardware, so the moved hardware types no longer resolve here. The assignment also no longer compiles, probably because FullDistanceInSteps is now a wider integer type than the short that MaxPositionX holds. I could widen MaxPositionX, but that setting is probably persisted and read elsewhere, so widening it reaches well beyond this window. Instead I add the using and an explicit cast to short at this one spot.

The cast is unchecked, so a step count above short's range would wrap and not fail. I still need to confirm that real calibration counts stay below that limit. The other window changes with this: it gets its own TubeHardware alias, and SendTriggerOffsetFromDebug now takes the full-resolution flag, so that call changes too. A test should drive a simulated calibration and check that MaxPositionX equals the measured step count. It should also check that the stopped and calibration-ready events fire with the same position in mm.